When the Ask SelvaVia helper is the chat's provider, the Reactor chat root shows no step, question or secret-input cards. A guided setup therefore cannot be continued, answered or cancelled from the chat. The root should show these cards whenever Ask SelvaVia is available.

Right now SelvaViaReactorChatRoot builds the conversation column from the header, transcript, pills, the question element, the task suggestions panel, pending messages and the composer. Nothing in it looks at the Ask SelvaVia conversation. When the provider is an AskSelvaViaChatDataProvider, its steps have nowhere to appear. I'll build a ReactorAskSelvaViaCards component only when Props.AskSelvaViaAvailable is true and the provider really is an AskSelvaViaChatDataProvider. That needs the provider to expose its conversation through an internal Conversation property. The cards go into the VStack right after the task suggestions, and they are null in every other case, so other providers render exactly as before. For now the two callback arguments are no-ops.

The cards read the UI thread's dispatcher, which is Windows only, so a test that mounts the root cannot exercise them. Instead the test will drive AskSelvaViaConversation directly, making the calls the cards make. It should continue an external step, confirm ShowsSecretInput, send a secret, cancel a cancellable step, and then check that the step clears, the last entry reads "Cancelled." and the secret never appears in the transcript.